Task completion in this class is unreliable under concurrency. When a tab is already closing (its Name is "0"), the cancelled task is not counted as started, so the total of finished tasks no longer matches the number counted. A watchdog left over from an earlier run can end a later run of the same task. Completion, timeout and cancel can also race so that Bitir's work runs twice. Each run should finish exactly once, and only by its own watchdog or by its own completion or cancellation.

Right now the branch for a closing tab calls Iptal(false) without setting baslatildi. Iptal probably finishes the task through Bitir, so the count of finished tasks does not line up with the total counted earlier. I'll set baslatildi to true before cancelling. The watchdog sleeps Timeout + 3000 ms and then ends the task if bitirilmedi is still true. When the task has been restarted in the meantime, that flag is true again for the new run, so the stale watchdog kills it. A simple check works here: I capture tekrar when the watchdog is created and only end the task if tekrar still equals that value. I'm assuming tekrar changes on each run, which I still need to confirm.

Bitir reads bitirilmedi and clears it in two separate steps, so two threads can both get past the check. I'll read and clear it inside lock (this) and then do the work outside the lock, because that work aborts a thread and should not run while holding the lock. Interlocked would need an int field, so the lock changes less. Tests should cover three cases: a closing tab still gets counted as finished, an old watchdog cannot end a newer run, and completion racing with timeout runs Bitir's body once.